The test driver's "hover" and "leave" commands reach only objects that react to mouse messages. The new awards panel responds to pointer enter and exit through event triggers, so tests cannot show or hide an award's tip. Both styles should respond.

Right now "hover" just calls SendMessage("OnMouseEnter") on the target, and "leave" calls SendMessage("OnMouseExit"). That works for scripts that implement those methods. The awards panel is different: each award image gets its pointer handlers through EventTrigger entries for PointerEnter and PointerExit, which call the control's OnMouseOverImage and OnMouseExitImage. Nothing in the driver fires those entries, so the awards test could never see the tip or the scale change.

I'll keep the SendMessage calls so existing targets behave as before. After each one I'll also look up an EventTrigger on the target and, if it has one, call OnPointerEnter or OnPointerExit with a fresh BaseEventData. The null-conditional call covers objects with no trigger.

I considered running the whole EventSystem raycast path instead. That needs a real pointer and probably doesn't work under this host, so calling the trigger directly is simpler.

The awards test should check that the tip turns on and the scale reaches 1.05 on hover, and that leave undoes both.